The storm sewer calculation code is full of explicit interface casts that serve no purpose. Examples are wrapping ScenarioManager in IModelingElementManager just to call Element, casting a disposable reader to IDisposable before Dispose, and casting dictionaries to IDictionary before Contains and Add. These casts make the code noisy and hard to read, and they hide what the declared types actually offer. Clean them out across the calculation and support code so each call goes straight through the object's own type. Behaviour must stay exactly as it is.

Much of this engine code reaches members through redundant interface casts. The diversion validation passes ((IModelingElement)Scenario).Id. Disposal goes through ((IDisposable)m_dataReaderConduitData).Dispose(). The Darcy friction factor lookup and profileMethodCalOption both do ((IModelingElementManager)EngineInput.DomainDataSet.ScenarioManager).Element(...). The lateral diameter map is read through ((IField)diameterField).GetValues(). StartNodeIDMap and StopNodeIDMap are cast to IDictionary for every Contains and Add. Sibling files have the same pattern: scenario lookup, SupportElementManager(13).ElementIDs(), conduitElementMngr.DomainDataSet, FieldCache entries, m_inflowList.Count and hydrographTimes.GetValue.

The casts exist probably because these interfaces once did not inherit from each other, or because the declared types were narrower when the code was written. That only holds if the declared types expose the members now. IScenario must carry Id. The scenario manager and support element managers must derive from IModelingElementManager. IUnitizedField must extend IField. ICollectionFieldListManager must extend IListManager. The reader field must be typed as something disposable. StartNodeIDMap and StopNodeIDMap must be typed as IDictionary or a type that implements it. I need to check each declaration before I drop the cast. If a member is implemented explicitly on a class rather than inherited through an interface, the cast is load-bearing and has to stay.

I am deliberately not changing the casts that convert type, such as (IScenario) on the result of Element, (IEditField) on field lookups, (int)startNodeMap[...] and (double) on GetValue. Those narrow an object or unbox a value, so they are not redundant. Only upcasts to an interface the static type already implements get removed.

Behaviour should be identical, because an upcast to an implemented interface picks the same virtual or interface slot. One edge case to check is whether any type has a same-named member that hides the interface one with new. In that case, removing the cast would change which method binds. For Dispose, Element, GetValues, Contains and Add I'll confirm there is no such overload or shadowing on the concrete declared type. Overload resolution could also change for Element if the declared interface offers a different signature taking the same argument type. Compiling is the first check, but a silent rebinding would still compile, so I'll read the declarations too.

This touches several files across the calculation, design and support namespaces. I'll sweep them together so the codebase is consistent, rather than leaving half the call sites with the old style.

For tests, behaviour must not move. The existing engine regression runs over sample models are the right guard. Results for diversion validation messages, friction factor and profile method selection, lateral diameters in feet, and start and stop node maps should be byte-identical before and after. A focused check that disposing the conduit data reader still releases it, and that the node maps don't gain duplicate keys, would pin the touched paths.